On a mirrored map, coin lines and arches can lose coins: some positions have no coin spawned. The run test misses this. It checks only that the player collects more than five ladybugs. The test should confirm that every coin line ahead of the player holds all its coins, including when the map is mirrored.

Right now the test builds an arch, checks that it rises in the middle, then calls Steer(25) in one go and checks only the ladybug total and the label. A line that spawns fewer coins than its positions would pass if enough other coins were collected. The test helper builds lines at runtime and sets length, height and coinSpacing, but never fills the cached positions. The editor does fill them in the prefab, and a mirrored map keeps them. So the test probably does not exercise the path where cached positions meet mirroring. I need the helper to set cachedPositions from GetPositions() so it behaves like a real prefab.

In the test I split the single steer into 50 steps of 0.5. After each step I check every CoinLineComputer whose z is more than 5 units past Controller.Instance.playerZ. Its GetPositions() length must equal its transform.childCount. Limiting the check to lines ahead keeps collected coins out of the count. Checking at every step catches lines as they spawn. The existing ladybug and label checks stay at the end.